Storing a 64-bit integer through the registry helper's `SetValue` overload that takes no value kind saves it as a string (REG_SZ) instead of a number. It should be stored as REG_QWORD, so that reading it back, or copying the key, gives a 64-bit integer rather than text.

The four-argument `SetValue` picks a `RegistryValueKind` before calling the five-argument overload. It uses `ExpandString` when the value is an `ExpandString` and `Unknown` for everything else. With `Unknown`, `RegistryKey.SetValue` works out the kind from the runtime type. As the comment there notes, a string becomes REG_SZ and a string[] becomes REG_MULTI_SZ, but a long becomes REG_SZ, so large numbers quietly turn into text. I could make callers pass the kind themselves, but this overload exists so they don't have to. I will add one more case to the same conditional: `value is long` maps to `QWord`. Values that are neither an `ExpandString` nor a long still get `Unknown`, so their handling does not change. That includes ints, which `RegistryKey.SetValue` probably infers as REG_DWORD.

For coverage, the copy test writes a `1L << 40` value with an explicit `QWord` kind and checks that `CopyKeyTo` preserves it as that long. I should also add a test that writes a long through the overload without a kind and reads back the same long value, not a string. Unsigned 64-bit values are not covered by this change, and that still needs a look.